The pump sensor job no longer matches the renamed command error categories in the connectivity SDK, so its error handling refers to error types that the SDK no longer offers. It should use the same categories the smart sensor job now uses. Each kind of failure must still produce the same user-facing result: hardware text, authentication callback, and the specific 319/321 messages.

The pump sensor job's error handler switches on CommandErrorType. SensorReturnError shows the formatted Text_HardwareError with the error code. AuthenticationFailed calls Callback?.OnAuthError(), ends with EndAsync(false, null, true, DispatchEndEvent.Never) and returns early, which skips the general failure end. InvalidInputParameters maps codes 319 and 321 to their own texts and falls back to the generic communication error for any other code. The SDK's CommandErrorType now uses Hardware, Maintenance, Auth and Lvdau, and the smart sensor job's switch already uses these names. So the pump job's labels have to follow. The meaning of Lvdau is unclear to me, but it is the category the smart sensor job pairs with its code-319 branch, so I map InvalidInputParameters to it. SensorReturnError becomes Hardware and AuthenticationFailed becomes Auth. I won't add aliases to the enum; one set of names for both jobs is cleaner. I still need to check that the maintenance case label in this file also uses the new name.

The branch bodies stay as they are, so behaviour doesn't change. The Plugin.Geolocator.Abstractions import is probably unused here, so I'll drop it after confirming nothing in the file needs it. A test should cover each category. Hardware should show the hardware text with the code. Auth should call OnAuthError, show no popup, and end with DispatchEndEvent.Never. Lvdau with codes 319, 321 and some other code should each reach the right message.